The delinquency and PDD evolution charts on the dashboard show the wrong dates. Every point carries the date the series was processed for, so all points appear under one date instead of their own month-end position dates. Each point should be labelled with the date of the position it represents, so the evolution over time reads correctly.

In the controller, the four projections for the delinquency and PDD evolution build GraficoLinhaDTO and DadosGraficos. They fill DataPosicao, and the dd/MM/yyyy Descricao, from the stored row's DataPosicao. The processing step saves each point with DataPosicao set to the date the series was processed for. That makes every point in a series share one date. Only Valor differs between rows, and their order depends on the order they were inserted. The model now has DataReferencia, which holds the point's own position date. The processing step will fill it from item.DataPosicao. So the controller should read DataReferencia in all four projections. DataPosicao stays as the series key, so the lookups by processed date keep working. Only the displayed date changes. The DTO field can keep the name DataPosicao, which leaves chart consumers untouched.

Rows processed before DataReferencia existed probably have no value for it, so they may need reprocessing. A test should process a date that has a prior month-end position. It should then assert that both the delinquency and PDD series return that earlier date and the processed date, in that order, and that the values match.